The shadow labels on the licensing wizard pages each draw their own separate drop shadow, always from the same spot inside the label's padding. Page labels should be able to cast the wizard's own shared shadow, so every label looks the same and follows one setting. A page should also be able to nudge a label's shadow a little off the text, for title text and similar, without changing the label's layout.

Right now ShadowLabel builds a private DropShadow in a readonly field and only exposes it through GetShadow and method_15. OnPaint works out the string alignment from TextAlign and asks that shadow to draw the text into the padded client rectangle. Its left and top come straight from Padding, and its size is the width and height less the padding. The label has no way to take a shadow from outside, and the shadow always starts exactly where the text does. The wizard form does expose a shared shadow, and SuperFormAliases now gains method_11 to reach it, so pages can hand it over.

I'll drop readonly from the field and add method_16 to swap in a shared DropShadow. I'll also store a Point offset that method_6 sets. The offset is added only to the left and top of the shadow rectangle, so the size stays as it is, and the shadow still follows any padding ThemeLabel sets, such as the room an image now takes on the left. Because a shared shadow is one object, any change to it shows on every label that uses it. The default offset is zero, so labels that never call method_6 paint as before. Tests should check two things: after method_16, GetShadow returns the same instance that was passed in, and a set offset moves the shadow's origin by exactly that amount while its width and height stay the same.